When a GUI widget is garbage-collected, its finalizer frees its geometry in the batched renderer on the collector's thread. A frame may be changing the same geometry and batch lists at that moment, which can corrupt them or crash rendering. Freeing from a finalizer must be safe while frames keep running, and normal frees must still happen immediately.

Today FreeGeometry in BatchedRender ignores an id of -1 and otherwise calls DeInit on the entry in vGeometryList and removes it, on whatever thread calls it. Widget's finalizer calls FreeGeometry, so this can happen on the collector's thread in the middle of a frame that is iterating or changing the IndexedList. That is the race. Locking every list access would touch the whole render path. Instead I defer only the finalizer's frees. A [ThreadStatic] flag is set by the finalizer around its FreeGeometry call, so only that thread sees it. While the flag is set, the id goes into a locked pending list and nothing else happens.

RefreshGeometry runs on the frames' thread. At its start, under the same lock, it runs DeInit on each pending id, removes it and clears the list. It does this before the Enabled check, so pending frees are still drained when rendering is disabled. The -1 early return stays ahead of the deferral. Widget's finalizer sets and clears the flag. A test should let widgets be collected while frames run, then check that their geometry is freed at the next refresh without list corruption.